When a streamer sends a link-stream URL and then sends another within about 10 seconds, the second one misbehaves. The first request's timeout keeps running even after the server has replied, so it can interfere with the next send. A reply to a stream-URL update should end its pending timeout, letting back-to-back link changes go through cleanly. The tests should cover this.

In TemplateWarpClient's response handling, some request types get their own branch, such as the state change that calls onChangeStateDone, and some also end their timer. ROOMTYPE_UPDATE_STREAM_URL has no branch. So when the server answers a link update, probably nothing calls StopTimeOut for that code. The 10 s timeout stays armed and can block or spoil a second link sent inside that window. The fix is a small branch for ROOMTYPE_UPDATE_STREAM_URL that calls StopTimeOut with that request type. That fits the handler's existing pattern better than adding a reset in the sender or letting a new send replace the timer. It ties the end of the timeout to the server's reply, which is what the timeout is waiting for.

The existing test sends rtmp://127.0.0.1/live/mai and checks StreamerOf(2).rtmp_url. I'll extend it so that right after the first showLinkStream it opens btnInsertLinkStream again and sends live/mai2 well within 10 s. It then checks that showLinkStream reports mai2 and that the server state holds mai2. The later "-3"/"-4" steps still run after this. The final "Mở lại stream" check must now expect mai2, because the last good URL has changed.